Running a command in this namespace pops up modal message boxes saying "pretend we're assigning this int/text". They are leftover test output that interrupts users every time. The diagnostic information should stay available to developers without blocking the UI or needing a click.

Today, after the command applies the index through SetIntProperty, and again after it applies the text through SetStringProperty, it calls MessageBox.Show with a "pretend we're assigning…" message. Both calls are marked "Test stuff". Each one is a modal dialog, so a command that has both properties stops twice and waits for the user. The messages are only useful while debugging the property assignment. I could delete them, but keeping them as trace output costs nothing and keeps the insight, so I'm changing each to System.Diagnostics.Debug.WriteLine with the same text.

Debug.WriteLine is compiled out of release builds and shows up in the debugger output window in debug builds, which matches how these messages were meant to be used. The order stays the same: the index is written before the text, as the existing comment requires. After the change, MessageBox may have no other uses in the file, so I should check whether its using directive is still needed. A test should confirm that running a command with both properties set shows no dialogs and still assigns both values.